The item-template code in the Views is hard to read. Nested template classes have meaningless names such as bx, and inside the lesson cell templates the locals are called RootFrame, g1, g4, l0, l2, l5 and l6. A reader cannot tell which class belongs to which list, or which element is the accent bar and which is the date label, without tracing every line. I want these names changed to ones that say what each thing is. This should make the templates easier to maintain and review. Nothing on screen should change: same layout, bindings, styles and theme behaviour.

Right now the TOCPage3 constructor gives each quarter ListView its own item template. The fifth, youth list, lvYAYA, builds its cells from a private sealed partial class called bx. The template class directly above it, which has a root field of type TOCPage3, builds each cell in LoadDataTemplate. It makes a Frame called RootFrame that uses the BaseFrame style, with a transparent border set after the style. Inside is a three-column Grid, g1. Column 0 holds a 3-wide BoxView, l2, which is the accent bar. Column 1 holds the LessonLabel text, l0. Column 2 holds a nested two-row Grid, g4, with the Topic label l5 above the lDate label l6. The whole thing is wrapped in a ViewCell.

None of this is broken. The problem is that the names hide what the code means. The existing comments already spell out the roles: the accent bar, the lesson label, the topic/date stack. So the names should say the same. I'll rename bx to YouthLessonTemplate, which fits lvYAYA and matches the naming of LessonCellTemplate2 and LessonTemplate above it. I'll rename the locals to frame, grid, lessonLabel, marker, textGrid, topicLabel and dateLabel. The redundant parentheses around the returned ViewCell can go too.

I could extract helpers, for example a factory for a styled Label, or I could turn this into XAML. I'm deliberately not doing either. The comments depend on the order of statements: Style must be set before BorderColor, and the explicit FontSize must override LabelSmall. Restructuring could quietly reorder those assignments. A rename only keeps every statement where it is, so the rendered cell stays identical and the change is easy to review.

The edge cases are all about keeping behaviour the same. Binding paths are strings ("LessonLabel", "Topic", "lDate"), so renaming the C# locals does not touch them, and I must not edit those strings. The comments don't mention any local by name, so they stay accurate. The SetAppThemeColor call on the BoxView keeps the same Primary and SystemWhite resources. Renaming bx means updating both the declaration and its single use in the lvYAYA DataTemplate lambda. Because the class is private and nested, nothing outside this page can refer to it. Since it is partial, I should look for any other declaration of bx so the rename doesn't split the type.

Other Views need the same cleanup, so they change alongside. I'll rename bj to TeacherItemTemplate at both uses in the teacher template array, af to ManualItemTemplate, y and aa to LessonItemTemplate1 and LessonItemTemplate3 in LibraryPage, and ca to ManualCardTemplate in YouthPage. In the language selection handler, Data1 becomes language. The new names must not clash with existing nested types on the same page, so I'll check what each page already declares. LessonItemTemplate and LessonItemTemplate4 already exist in LibraryPage, which is why the numbered names are used there.

There is no logic to assert here, so the compiler is the main check: it will catch any reference I miss. A useful test would build the YouthLessonTemplate cell directly with a binding context and check the result. It should be a ViewCell whose Frame holds a Grid with the BoxView in column 0 and the lesson label in column 1. Column 2 should hold the inner grid, with Topic in row 0 and lDate in row 1. Font sizes should be 12 and 13, and Topic should be bold. The frame's border should be transparent. A quick manual look at the youth list in both light and dark themes would confirm the accent bar colour still follows the theme.